The alert window test builds its own copy of the alert window by hand, repeating how the launcher test scene assembles it. The two setups can drift apart, so the tests may check a window unlike the one the launcher uses. Both should build it one way.

Right now the AlertWindowTests constructor creates a GameObject named "Alert", adds a UICommonAlertWindow, and wires titleText, contentText and btnText to Text components and btnConfirm and btnClose to Button components. LauncherScene does the same thing inline on a GameObject named "UICommonAlertWindow". The two copies already differ in the object name, and any new field on the alert window would have to be added in both places. I'll move the construction into a public static factory on LauncherScene that returns the wired window. The scene constructor assigns alert from it, and the test calls it too. A static method makes sense here because the test only needs the window and not the whole launcher scene with its Init root.

After this the test file no longer uses UnityEngine.UI, so I'll drop that using. The GameObject is still created with the false flag, probably meaning inactive, so the window stays hidden until it is shown. That is the same in both callers. The existing alert tests should still pass without changes, and they now exercise the same window the scene uses. I should check whether any other test builds the alert window by hand as well.